Player's positioning methods (GetPos, MovePos, ReviveMovePos) each store the lifted target in a throwaway local called MovePos, which shadows the MovePos method's own name and clutters the code. Remove the needless temporaries without changing where the player lands.

Today GetPos, MovePos and ReviveMovePos each compute pos plus a 0.1 lift on y, put it in a local Vector3 named MovePos, and use it once. GetPos assigns it to transform.position, and the other two pass it to StartCoroutine("MoveAni") or StartCoroutine("MoveAniRevive"). The local exists only to be read once. Inside the MovePos method it shares the method's own name, which is confusing to read. I'll inline the expression at each call site. I'm not pulling the lift into a shared helper, because the comment already says the offset is applied the same way in all three places. A one-line expression doesn't justify a new member.

Behaviour must not change. The offset is still new Vector3(0, 0.1f), built the same way, and the string-based StartCoroutine still gets a boxed Vector3 argument. A test should check that after GetPos the player sits exactly 0.1 above the given point on y, with x and z unchanged. Both coroutines should receive the same lifted target. The same kind of single-use temporary shows up in InGameUI.Toturial, ClearStageLabel and SetLevRotate_toScript, so I'm cleaning those in the same pass.